In several projectile and effect scripts, local variables still carry generic placeholder names. Here the token passed to the master-object spawn for the slime is called `a`, and each small bullet spawned in the burst loop is called `obj`. Other scripts in the same area use `component`, `component2`, `gameObject` and `effectByName`. These names say nothing about what the variable holds, so damage and spawn logic is hard to read and easy to get wrong during edits. The wanted result is descriptive local names throughout, with gameplay behaviour left exactly as it is today.

Right now this script does two spawning jobs. On the server object it fills an `EntityToken` called `a` with the owner's `PhotonView` ViewID. It then passes `a.data` to `PunGameLobbyCtrl.InstantiateMasterObject` to create the slime slightly above the current position, and turns the slime to match `m_ent.getDir()`. Separately, a four-iteration loop instantiates `smallBullet_prefab` into a local named `obj`. It sets the bullet's position and parent layer and faces it 1 for the first two and -1 for the last two. It tags the bullet's `DamageInfo` as "mDamage_collider" and scales its damage to 70% with truncation. It configures `Anim_Throwing_Bullet` direction, speed and `isServerObj`, then adds a `FadeInObj` with a 0.3 fade time.

Nothing here is broken. The trouble is readability. `a` looks like a throwaway, even though it is the instantiation payload that carries the owner link to the slime. `obj` hides that the loop body works on one bullet at a time. I'll rename `a` to `slimeToken` and `obj` to `smallBullet`. These are the smallest renames that carry the meaning, and they match the style I'm using in the sibling scripts: `explosion`/`arrowDamage`/`explosionDamage` in the crystal and evil penetrating arrows, `effect`/`dartDamage`/`effectDamage` in the dart, and `ponEffect`/`goblin` in the drummer. I considered also pulling the per-index `move_dir` setup into a table or helper, but that changes structure rather than names. It belongs in a separate change, so this one stays a pure rename that is easy to review.

The main risk with a rename is missing a use site. Inside the loop, `obj` appears in the position, the parent, both `changeDir` branches, the `Find("noumenon/damageObject")` lookup, the `Anim_Throwing_Bullet` fetch, and the `FadeInObj` add and get. Every one of these has to switch. `slimeToken` is used in two places: the ViewID assignment and the `.data` argument. The names are locals, so no Photon RPC names, serialized fields or string lookups are affected. The `[DoNotRename]` markers elsewhere apply to methods, not to locals like these.

No new test is needed for the behaviour itself. What should be checked is that everything still compiles and that, after the rename, spawn behaviour is unchanged. The slime should still receive the owner's ViewID through the token data. The four small bullets should keep their facing split, their 70% truncated damage with the "mDamage_collider" tag, speed 2, and the 0.3 fade-in.